After logging in, the enabled menu and toolbar options do not match the person who just signed in. They follow whatever permissions were in force before, so the options can come from the previous user's session or from no session at all. Logging out should also fully end the session: close the open windows, clear the user and their rights, empty the trees and show the login again. The child windows depend on the main form for the user's rights, the period, the report folder and the Window menu entries, and the connection settings need sensible defaults when nothing has been saved.

When the login succeeds, the main form loads the categories and the view, focuses the cost-centre tree, and then calls fnActualizarOpciones before fnAsignarRoles. The comment there says this order is deliberate. It is not right, though. fnActualizarOpciones probably reads the permission fields to decide what to enable, and at that moment those fields still hold the previous user's values, or their defaults after a fresh start. So the screen shows the wrong rights until something else triggers a refresh. The fix is to call fnAsignarRoles with iCurrentUserID first and fnActualizarOpciones after it, and to correct the comment to match.

The form also needs the session and window bookkeeping that the children call. TfrmDetalleEliminados reads bPermisoEliminarActivo, bPeriodoBloqueado, objNegocio and iCurrentPeriodoID. It also sets iObjetoFocus and calls fnActualizarOpciones. So these members must be public on frmMain. The flags that only the main form uses can stay private. In fnAsignarRoles I map the role to permissions in one place. RAIZ can do everything. USER can create and edit but not delete. Any other role, and user 0, can only look. For user 0 I use TIPOSYSTEMUSER.NULO and do not ask objNegocio, so logging out needs no database call. I considered scattering role checks through each handler and rejected it, because a single function that sets plain flags is easier to call on both login and logout. The context-menu Opening handlers probably only ever disable items. That means a menu disabled for one user would stay disabled for the next, so fnAsignarRoles re-enables those items and lets the handlers apply the new flags.

fnCerrarSesion closes every MDI child and clears bSessionIniciada and iCurrentUserID. It then calls fnAsignarRoles(0) so no rights remain, clears the four trees and the status labels, reloads the periods and shows pnLogin again. Closing the children first matters: their FormClosed handler runs fnGeneral_OnFormClosed, which removes each Window menu entry and resets the flag saying that a window of that kind is open. Without that, the next user could not open those windows again.

The window bookkeeping uses each form's Tag as its slot in mnuMatriz. When a window closes, its menu item is removed and the slot is cleared. If it held the top slot, iMenuVentanaCount goes down by one so that slot can be used again. Slots below the top stay empty, which is acceptable with an array of 1000. The flag reset has to match what each opener sets. TfrmNewLocacion shares the cost-centre flag, and TfrmDetalleLocalizacion shares the cost-centre detail flag. I still need to confirm this against the openers.

The constructor reads the saved settings. Defaults apply when nothing is stored: localhost, the "activos" account for both user and password, and a Reportes folder beside the program ending in a separator. fnGetRutaReportes returns that path for the report forms. The constructor then creates TNegocio against db_pruebas. If the connection fails, fnLoadPeriodos probably finds no periods and keeps the login fields disabled, but that needs checking. The remembered user name is filled in only when RemPass is 1.

A test should log in as RAIZ, log out, and then log in as a USER. Straight after that login, the delete options must be disabled and the create and edit options enabled, with no extra refresh. A user with another role should see only viewing options. After logout, no child windows and no Window menu entries should remain. Closing the window in the top slot should make that slot the next one handed out. Opening and closing each kind of window should let it open again.